The event add/remove accessors in the WindowsForms feature-layer collection classes use a lock-free retry loop around Interlocked.CompareExchange. The locals in those loops have names like eventHandler and eventHandler2, or temp, handler2 and _dotPinMouseDoubleClick, which say nothing about their roles. The surrounding comments explain a snapshot that is retried, but the names don't match that story, so the loops are hard to review and easy to get wrong. I want clear, consistent local names in every such accessor across these classes. Subscription behaviour must stay exactly as it is.

Each event here has an explicit backing field, such as clusteringDotReloadHandler, clusterMouseClickHandler3, clusterMouseDragHandler, clusterMouseHoverHandler and featureMouseHandler19. Each add and remove accessor reads that field into one local, then enters a do/while loop. The loop copies the first local into a second, builds Delegate.Combine or Delegate.Remove from that copy, and calls CompareExchange against the field. The returned value goes back into the first local, and the loop repeats while it is not the same reference as the copy. It is a correct lock-free publish. The trouble is that eventHandler and eventHandler2 hide which value is the snapshot being built from and which is what the field held at the moment of the swap.

That distinction is the whole point of the loop, and the comments already describe it: the snapshot, the value the swap "always returns", the retry when another thread got in first. I'll name the locals current and previous. current is what the field was last seen to hold. previous is the snapshot this pass builds from and expects to find still in place. With those names the exit test reads as "stop once what I found is what I assumed", which matches the comments.

There are heavier options, such as turning these into field-like events or wrapping the accessors in a lock. I'm not doing either. The backing fields have explicit names that other code in these classes probably reads when raising the events, and that still needs a look before anyone touches the fields. A lock would also change the concurrency behaviour the comments go to some length to justify. This is a readability fix, so I keep every call, cast and comparison as it is.

One quirk to leave alone: in this file the comparand passed to CompareExchange is current, while the sibling files pass previous. Right after previous = current the two are the same reference, so behaviour is identical either way. I'll rename the comparand in place rather than switch it to previous, to keep the change purely a rename. The edge cases the comments list also carry over unchanged:
- Adding null leaves the list alone.
- Combining onto a null field yields value.
- A duplicate subscription appears twice.
- Remove drops only the last occurrence.
- Removing the only handler leaves null.
- Removing an absent handler writes the same list back.

The same pattern exists in the other collection classes under other names. One uses handler and temp. One uses handler2 and _dotPinMouseDoubleClick, with an intermediate handler3. One uses this.featureMouseHandler11 with the eventHandler pair. Those should get the same previous/current vocabulary so the accessors read alike. Where a file keeps handler for the live value, renaming only the snapshot to previous is enough. Comments that name the old locals, such as "equals eventHandler2", "equals temp" or "leaves handler2 untouched", must be updated at the same time, or they will describe variables that no longer exist. The comments in this file don't mention the old local names, so they stay as they are.

Since nothing observable should move, tests should pin down current subscription semantics rather than anything new, for at least one event per class:
- Subscribing a handler twice makes it fire twice.
- One unsubscribe leaves one invocation.
- Unsubscribing the sole handler leaves nothing firing.
- Unsubscribing a handler that was never added is harmless.
- Many threads subscribing distinct handlers concurrently all end up invoked exactly once.

The last one is the case the retry loop exists for.